The barracks flow test in CityJobTests covers training spearmen and the refusal of a second training while the queue is busy. It stops there. When the busy alert appears it just backs out of it, and it never touches dismissing units. Two player paths are therefore untested. The first is using the busy alert's "go to" to speed up the running training with a held item, which should send act.uts with the queue key and item id. The second is dismissing some trained units from the unit panel after confirming, which should send act.und with the unit id and count. A regression in either path would go unnoticed, so the test should walk both end to end and check the requests and the resulting state.

The test already trains five spearmen. It queues them through a utq.add push under the key "u1" and then tries a second training. It asserts that the AlertDialog shows Units_Dialog.UnitsTrainingInProgress and that no act.uta goes out. It then calls PanelManager.Back() and moves on to the utq.del and unt.upd pushes that land the units in the city. So the alert is only checked for its text. What its confirm button does is never exercised, and nothing after the units arrive tests taking them away again.

For the speedup path I want to stay on the alert and press its confirm instead of going back. I reach it through the alert's AlertContentElements child and call YesClick. That should open UnitTrainingSpeedupPanel. The panel can only offer something if the user holds a speedup item, so before the click I push an itm.add granting item 110 with count 1. I'm choosing 110 on the assumption that it counts as a training speedup. That needs checking against the item data, because if the panel filters by item type, Single will fail. I pick the ResourceItem whose Item.Id is 110 and call Use. Then I wait for act.uts and assert its tkk is "u1" and its iid is 110, which ties the request to the queued entry, not just to any speedup. I run until it is answered so the next pushes don't interleave with a pending request.

For dismissal, the queue completion pushes leave five spearmen in city 1. I don't want to rely on whatever panel stack remains after the speedup, so I call PanelManager.CloseAll and reopen the barracks panel through OpenBuildingPanel with the city's "barracks" building. I call Train() again to get to the spearman's UnitPanel. That helper is probably what navigates there, but I should confirm it doesn't itself start a training. Inside the panel there should be exactly one BarrackRemoveUnitBlock. I set its slider to 3 with SetSelectedCount and click its action. That should open BarrackRemoveDialog, and confirming it through its AlertContentElements should send act.und.

The assertions are that uid equals UnitId.Spearman and c equals 3. Count 3 is deliberate because it is neither the full five nor one, so an off-by-one or a "dismiss all" bug would show. After the answer, the server confirms with a unt.upd setting the count to 2. I then check that DataHelper.GetUnitById reports 2, so the client applies the update rather than subtracting locally twice.

No production code changes are needed. This is test coverage only. I also update the comment above the busy-alert step, because the alert's "go to" now leads into the speedup rather than being dismissed.